The tests for the automatic-action settings screen pick spinner entries by numeric position, such as item 1, 2 or 4. They also assert a fixed item count and an initially selected condition. When the seeded device list or its order changes, these tests break or silently pick the wrong device, operator or method. The tests should choose entries by the text a user sees, like "환풍기", "이상" or "양액기 1번". They should check that expected entries are present or absent rather than counting them, so they describe behaviour and not list layout.

Today these tests drive the screen with raw commands like "pick cbo_unit_action 4" or "pick cbo_gateway 1". The number is an index into whatever the spinner currently holds. Nothing in the test says which device, sign or method that index is supposed to be. The only hint is an assertion afterwards, such as "1번 꺼짐 / 2번 꺼짐" appearing after picking action 4. The first test also asserts that cbo_unit_condition starts on "CO2 센서(CO2)". It asserts that cbo_unit_action has exactly 7 items on the first gateway and exactly 1 on the GW_PC board.

The problem is that all of this depends on the order and size of the seeded data. Adding one device to the main controller changes the count of 7. Inserting something before the CO2 sensor moves the default selection. Reordering the inequality signs turns "pick cbo_inequality_sign 2" into a different operator, and FillCo2Rule would then save a rule that no longer means "1500 ppm or more turns the fan on", as its summary says. The tests pin data layout rather than the screen's behaviour.

I will add a small private helper next to Picked, Shown and Rule. It looks up the spinner by id, takes its ItemTexts(), finds the index of the wanted text, and passes that index to the existing "pick" command. Going through Run keeps the same path a user's tap takes, so selection listeners still fire. I am not adding a text-based command to the phone harness; that would be a wider change than this file needs. ItemTexts is presumably already exposed by the Spinner wrapper, and it has to return the same strings the screen shows; I still need to confirm that. One edge case: if the text is missing, IndexOf gives -1 and the pick runs with -1. I need to check that the harness rejects that loudly rather than ignoring it, so a typo fails the test instead of leaving the old selection in place.

Because the default condition is no longer assumed, FillCo2Rule and the threshold test must now select "CO2 센서(CO2)" explicitly before typing 1500 or checking the ppm unit. The first test replaces its equality and count checks with presence checks. "CO2 센서(CO2)" must be among the condition items and "환풍기" among the action items. After switching to the "LoRa 구형 컨트롤러 (AA:BB:CC:00:00:04)" gateway, "환풍기" must be absent, which still proves the device list follows the gateway without fixing its length. The comment about that board having no devices but the "no action" entry goes, since the test no longer claims that.

Every other index pick maps to a visible label. The sign picks become "이하" and "이상", and the temperature sensor becomes "온도 센서(센서)". The condition division becomes "무조건" and the nutrient unit "양액기 1번". The timed method becomes "켜짐 후 꺼짐 (초)", the cycle unit "분", and the alarm group "2동 하우스". Existing assertions after each pick stay as they are: the 5-second default, the 1–250 and 0–360 limits, the 2-entry state spinner and the hidden CCTV spinner.

What the tests should pin down is therefore by name. Choosing a device or method by its label produces the dependent fields and limits. Each gateway offers its own devices. "무조건" collapses the condition to "조건 없음". None of it should depend on where an entry sits in the list.